The game's crash handling misbehaves. When the deliberate dummy crash is raised, its own exception goes back through the log handler, which writes the crash log again and schedules yet another dummy crash, so it loops. Separately, a duplicate ssGame instance that is enabled, disabled or destroyed can unregister the global log callback or free the collision engine that the real singleton still depends on. Both should stop.

HandleLog writes the exception to cache.crashlog and then calls Invoke("RaiseDummyCrash", 0.5f). RaiseDummyCrash forces a null-reference exception by adding a component to a null GameObject. That exception is logged too and probably reaches HandleLog through the same path. It would then be written into the cache again and another dummy crash scheduled, so one real error turns into an endless chain. I'll set a member flag inside RaiseDummyCrash just before it throws. When HandleLog sees the flag, it clears it and skips scheduling. That handles exactly the one self-inflicted exception and leaves later real errors free to trigger the normal flow. I still need to check whether that second exception reaches the file-write branch. If it does, it still gets written to the cache, and that's acceptable for now.

The other problem is that OnEnable, OnDisable and OnDestroy run on every ssGame instance, including duplicates that the singleton logic probably throws away. A duplicate being disabled or destroyed would call RegisterLogCallback(null) or CollisionEngine.Free() and break the live instance. I'll guard each of these with SingletonInstance == this. I need to confirm that SingletonInstance is assigned before OnEnable first runs, probably in Awake. Tests should pin down two things: a single error leads to exactly one dummy crash, and destroying a second instance leaves the log callback and the collision engine untouched.